The level-generation code in LevelEntities uses cryptic local names that make it hard to follow. One is a garbled word, groupConforgurc, used for the starting index of a day's five config entries. Others are type, ubr and ranDataIndexs for the number of book kinds, the data set singleton and the randomly picked entries. These should read clearly so that the daily and random level builders are easy to maintain. Behaviour, including which entries are chosen and how level amounts are computed, must stay exactly the same.

The daily builder computes (day - 1) * 5 and copies the five config entries starting there into choosed, but it stores that start in groupConforgurc, which names nothing. The random big-level builder draws a count with r.Next(3, 6) into type, reads BookUIDataSet.Instance into ubr, and picks that many entries with Helper.RandomFromList into ranDataIndexs. That last variable holds data entries, not indexes; the code reads .bookModel, .MinCount, .MaxCount and .Reversed off it. For each entry it builds a Level, fills its books via FillLevelBooksData, sets index, TotalAmount and Reversed, and adds it to the list.

I'll rename these to say what they hold: firstIndex, typeCount, dataSet and randomData. That is all. I won't restructure the loops or extract helpers, since the goal is readability with identical output. The random sequence depends on the order of calls to r, and a rename keeps that order unchanged. The same pass over other scripts renames short locals, for example d, c and disp in the desk book setup, and that work follows the same rule.

Each rename has to cover every use in its scope. In the loop, randomData[i] appears in the FillLevelBooksData call and in the TotalAmount and Reversed lines, so a missed use would simply fail to compile. Nothing outside these methods should be affected because the names are locals. A useful check is that, for a fixed seed and a given day, the generated levels match before and after: same books, TotalAmount, Reversed and index for each level.